Several small modal dialogs, including the one that changes this machine's branch ("Cambiar Sucursal"), each build their window by hand: a FixedDialog border, disabled maximize and minimize boxes, centred start position, a caption label, a field and an OK button, all with hand-picked pixel positions. The dialogs drift apart in sizes and column offsets, and every fix has to be repeated in each one. The branch dialog should look and behave like its siblings, with a shared label column, field column and button placement. Its behaviour stays the same: a drop-down list of branches, and Enter accepts.

Right now frmCambiarSucursal derives straight from Form, and InitializeComponent builds everything itself. It creates lblSucursal at (20, 20), cboSucursal at (95, 20) with width 250 as a DropDownList, and btnAceptar at (245, 60). It sets ClientSize to 370×105, FixedDialog, no maximize or minimize, CenterScreen, the caption "Cambiar Sucursal", and AcceptButton, and it hooks the Load handler. frmAsignarChofer, frmConfiguracionEquipo and frmAlerta repeat the same window chrome with slightly different numbers. frmAsignarChofer, for example, puts its combo at x = 85 instead of 95. So I'm moving all of these dialogs onto a common dialog base class instead of fixing each copy.

For this form, the base class constructor takes the title and client size: "Cambiar Sucursal", 380, 105. The width goes from 370 to 380, so it matches frmAsignarChofer. InitializeComponent shrinks to three helper calls. The label is added by name and text. The combo is still created inline with its Name and DropDownList style, then passed to agregarCampo with 125 and 235, which I take to be the x and width of the shared field column. The button goes through agregarBoton with its text, position (260, 60) and the btnAceptar_Click handler, and its return value becomes AcceptButton. I keep cboSucursal as a field because the Load and click handlers read it. lblSucursal and btnAceptar no longer need fields, and dropping them also drops the System.Drawing import. The Load subscription stays as it is. I prefer helpers on a base form over a shared static factory because the chrome (border style, boxes, start position, SuspendLayout/ResumeLayout) belongs to the window itself, not to its controls.

Some things still need a check in the base class. The old code set TabIndex explicitly as label, combo, button. With the helpers, tab order probably follows the order controls are added, which should give the same sequence. The form's Name was set to "frmCambiarSucursal". I need to see whether the base sets Name or whether anything looks the form up by it. I also need to confirm that the base applies FixedDialog, hides both boxes and centres on screen, since this form no longer says so itself. The other dialogs move over in the same way. frmAlerta passes 400×135, which keeps its old size, and frmConfiguracionEquipo now uses a field control that is a Label.

A test should open the form and check the caption "Cambiar Sucursal" and a client size of 380×105. It should check that cboSucursal is a DropDownList filled on Load, and that AcceptButton is the "&Aceptar" button wired to btnAceptar_Click. Finally, it should check that the dialog result is OK only when the branch actually changes.